The end-scene test verifies the music by reading a private song-index field on the audio manager through reflection. That ties the test to internal bookkeeping. It should instead confirm that the end scene's song actually ends up loaded into the audio source.

Right now the test activates the end scene, advances frames, and then reads the private currentSongID on AudioManager.Instance with Get<int>, expecting 8. That only shows the index was stored. It does not show that the clip reached the AudioSource, and any rename or rework of that field would break the test even when playback is fine. I'd rather assert on what is observable, which is AudioManager.Instance.GetAudioSource().clip.

To do that, the song list has to hold a real, recognisable clip at the end scene's slot. The music player on the "AudioManager" object likely starts with no usable clips in the test setup. Before Activate, I'll seed its songs with eight null entries, then put an AudioClip.Create clip named "End" after them. The list initializer appends, so the clip lands at index 8, the end scene's song, and I'll add a comment saying so. The assertion then compares the clip name to "End". The nulls in slots 0 to 7 should be harmless unless something probably touches other indices during the scene, which I still need to check.